The opcode enum for the game protocol now uses new member names. Each message class is named after its opcode member plus "Data", and that name is how messages get decoded. The network channel still refers to the old names for the auth-check request, the auth-check result and the heartbeat, so it no longer lines up with the protocol definitions. Auth, reconnect and heartbeat handling must use the current opcodes. Registering, removing and sending must all agree, so the auth result decodes into its message object and heartbeats are still recognised.

Right now the channel registers `CheckCodeResult` for `S2CAuthCheckResult` and sends the auth request under `C2SAuthCheck`, both on first connect and on re-auth. On reconnect it removes that callback by the same old name. `CheckHeartBeat` compares an incoming opcode with `HeartBeat`, and the heartbeat send uses that same opcode. The protocol file ties each message class to its `GameOpcode` member by name: `S2C_AuthCheckResultData`, `C2S_AuthCheckData`, and so on. So the enum members now read `S2C_AuthCheckResult`, `C2S_AuthCheck` and `Msg_BatterHeartBeat`, and the old references no longer match.

I could keep the old names in the enum as aliases. But the lookup works from the member name, and two names for one value would make it unclear which class a message decodes into. I'd rather keep one name per opcode and fix the callers. The important part is that every use of an opcode changes together. The callback registered in both auth paths is removed on reconnect. If the removal kept a stale name while registration moved, `CheckCodeResult` would stay attached after a failed attempt. The heartbeat is the same: the opcode I send and the one `CheckHeartBeat` filters on must be the same member, or heartbeats would pass through as ordinary messages. I still need to confirm that the numeric values match what the server stubs send. I also need to search the rest of the project for the old member names.

A test should connect a real channel to a loopback listener. The server should write an immediate `S2C_AuthCheckResult` packet with a known result, split inside its header. The test then checks that the callback receives a decoded `S2C_AuthCheckResultData` with that result. A framed `C2S_AuthCheck` packet should be held back until its frame is run, and then decode with the expected `actID`.